The task lists fall out of step with the tasks. If a task is marked not complete or restored from deleted, it does not come back into the active list. After changes to a task are rolled back, the lists and views are not told that the task changed. Listeners that react while a timer is being stopped can still see the task as running. Users should see lists that match the real state of each task.

The Complete and Deleted setters only call NotifyTaskCompleted and NotifyTaskDeleted when the new value is true. Clearing either flag therefore tells nobody, and the list controller's TaskChanged handler never gets the chance to put the task back. I will notify on every change and let receivers decide from the flag. The list controller's comment already says a task "joins or leaves" on these events. Any other subscriber that assumes the event means "now complete" or "now deleted" still needs a look. The method just above ClearRollback is probably the one that applies a rollback. It recalculates times and reports start or stop, but it never raises NotifyTaskEdited and leaves the rollback state in place. I will clear that state and send an edited notification at the end.

In the stop path, EndTime is set while _currentActivation still points at the running activation. If Running derives from _currentActivation, and setting EndTime probably raises change notifications, then observers see a stopped activation that still reads as Running. I will clear _currentActivation first in both the stop path and the later path that closes the running activation at `now`. Tests should pin down four things. Un-completing and undeleting each fire their event with the flag false. A rollback fires exactly one edited notification and leaves no rollback state. Running reads false by the time the EndTime change is observed.